The literal 300 appears as the HMAC clock-skew limit in MRCrypto, both as the default and as the fallback when the limit is invalid. It should come from one shared, named project value, so that it cannot drift and its meaning is clear.

In the HMAC verification in MRCrypto, maxSkewSeconds defaults to 300. A non-finite or negative value also falls back to 300. Zero is kept as is. These are two copies of the same policy number, so someone could change one and forget the other. Elsewhere in the project, the pairing TTL and the 4096-byte audio cap are being moved to named values on MRConstants. I'll do the same with HmacMaxSkewSeconds and use it in both places. It has to be a compile-time const, because it serves as an optional parameter default. A static readonly field or a property would not compile there.

Behaviour should not change. The value stays 300, NaN and negative input still fall back, and zero still means no tolerance. The nearby comment can keep citing 300 seconds as long as the constant keeps that value. Tests should pin the fallback for NaN and negative limits and the boundary that the comment describes. With timestamp 1000, a current time of 1300.0 s is still Valid, while 1300.5 s gives StaleTimestamp.